The cameras in the scenes our test harness builds are perspective by default. That includes the camera on every script root and any camera a script holds to raycast its buttons. They should view the plain 2D screen instead, so that screen points and button hits line up with the flat UI. The main game camera stays in perspective.

Right now `Add` puts a default Camera on every root object, and a script's Camera field falls through to the generic Component branch in the field-filling code. That branch probably also just adds a default Camera. A default camera is perspective, so anything a script raycasts or projects through these cameras is skewed by depth, while the kit's buttons sit on a flat screen. The fix I want is to make both paths produce orthographic cameras. In the field filler that means a dedicated branch for `typeof(Camera)` placed ahead of the generic Component case, so it wins.

One edge case matters: the "Maincamera" root also comes from `Add`, and it has to stay perspective for the aim and the follow. So the scene builder sets `orthographic = false` on it explicitly. A test should check that button taps through a script's camera land on the right button, and that aiming through the main camera still projects world points correctly.